A UI button placed by percent isn't centred on its position vertically when its size is given as a percent. Its top-left offset uses a different height than the one the button's rect ends up with. The button should sit exactly centred on the requested point on any screen shape.

getRealPosition starts from the percent of the screen: x from screenWidth, y from screenHeight. It then subtracts half of the size it gets from getRealSize. It currently calls getRealSize(screenWidth, screenHeight), so a height percent becomes a fraction of the screen height. The rect's own size probably takes both percents from the screen width, so the button stays the same shape on any screen. The offset and the drawn size then disagree, and on a tall screen the button shifts upward. With 480 by 800 and a size of 20 by 10 percent, the rect is 96 by 48, but the offset would subtract half of 80 instead of half of 48.

I'll make getRealPosition pass screenWidth for both size arguments, matching the rect, and note this in the comment. Changing the rect to use screenHeight would instead alter every button's shape. The texture-sized constructor probably ignores these arguments, but I still need to check that. A test should pin the 192, 176, 96, 48 rect, plus a texture-sized button at 192, 376.